A save file that holds some other type than the player data is not handled at startup. The load fails with a serialization error, the file stays open, and startup probably stops there instead of going on past the company logo. Such a save should be ignored: the file is closed and the game starts on its defaults. Also, when the map is not at the world origin, the level-unlock particles appear away from the unlocked level. They should play at that level's spot.

When GameManager loads, it sets a PlayerDataBinder, opens the save with File.Open and casts the result of Deserialize to PlayerData. If the file holds, say, a List of strings, Deserialize throws a SerializationException. The existing test even expects that as the one logged engine error. The throw skips file.Close, so the stream stays open, and the rest of startup probably never runs. I plan to catch only SerializationException, return early so every field keeps its default, and close the file in a finally block. Catching every exception would also hide real I/O faults. A using block would close the file but still needs the catch. The test must show that no error is logged and that Totalcoins stays 0. It should also open the save with FileShare.None to prove the handle is released, and wait 3.5 until "hidden CompanyLogo" appears to prove startup went on. The using for System.Runtime.Serialization in the tests then goes unused.

In StarsManager, the unlock step checks the particle's world position against LevelUnlocked[i - 1].transform.localPosition. It then lerps between local positions with t of 1f, which just yields the target's local position. This only works while the parent sits at the origin. I will use world positions on both sides and keep the lerp as it is.

The test moves StarsManager to (0, 5, 0) so that local and world positions differ. It parks the particles at (9, 9, 0), clicks TotalStarsLevelCount, and expects "particles unlockparticles" and a position equal to LevelUnlocked[0]'s world position.